The Cut Rite optimization job hides two failures. If the Cut Rite configuration file is missing or has no entries, the queue entry is reported as a success even though nothing was optimized. When board stock is rebuilt for several materials, only the last material's import result is checked, so a failure on an earlier material goes unreported. Both cases should be reported as errors with a clear message, so that operators can see that the optimization or stock import did not happen.

In CutRiteOptimizeAsync I read the configuration through OptimizeConfiguration.ReadConfigurationFile. All of the real work sits inside a dic.Count > 0 branch, so an empty dictionary skips everything and returns whatever result holds. Going by the summary comment, that is Success. That is misleading, because a missing or empty config means Cut Rite never ran. The simplest fix is an early return right after reading the dictionary: set ResultType to Error and give a message saying the configuration file is missing or has no entries. I leave the existing dic.Count > 0 block in place. After the guard it is always true, but restructuring it is not needed. I also change the summary comment so it says an error is returned, not Success.

In the material stock rebuild, the foreach over materialDtos reassigns result from ImportCRMaterialStockAsync on every pass, and only the final value is checked afterwards. I could collect every failure and merge the messages. But once one import fails, the stock mdb is probably already inconsistent, so stopping at the first error and returning that result is simpler and more honest. I break out of the loop when ResultType is Error. db.Connection.Close() still runs after the loop, so the connection is not leaked. I update the comment there as well.

Tests should cover three cases. An empty config must return Error with the new message and must not touch any files. A failure on the first of several materials must come back as Error, and no later material should be imported. When all materials succeed, the result must stay as it was before.